The scheduled invoice send repository still filters on a `Queued` status. The status enum now uses `Pending` for sends that are waiting to go out. `GetDueAsync` and `GetOutstandingAsync` need to pick up those waiting sends again, along with `Failed` ones, so that due invoices are sent and the outstanding list is accurate.

Today `GetDueAsync` returns sends whose `DueDate` is on or before the given date, whose status is `Queued` or `Failed`, and whose `AttemptCount` is below 3, ordered by due date. `GetOutstandingAsync` applies the same status pair with no date or attempt filter. The waiting-to-send state is now called `Pending` in `ScheduledInvoiceSendStatus`, so these queries have to use it. This is part of a wider status renaming across repositories. The Amazon capture, Amazon order, bank connection, broker connection, pending bank transaction and statement parser queries are all moving to new status names.

The fix is to change the status in both `Where` clauses from `Queued` to `Pending` and keep everything else as it is. That means the `AttemptCount < 3` retry cap, the `<=` comparison on the date and the ordering all stay unchanged. `Failed` stays in both queries so retries keep working. Stored rows that still hold the old value probably need a migration, which I still need to check. Tests should confirm that `Pending` and `Failed` rows are returned and other statuses are not, that a row due exactly on `asOf` is included, and that a row with three attempts is excluded from `GetDueAsync` but still shows up in `GetOutstandingAsync`.